When a search region sticks out past the left or top edge of the image, edge detection still searches as if the region began at zero. It keeps the full width or height, and a region lying wholly to the left or above is not rejected. Regions should be cut to their real overlap with the image. Numeric settings given as text should parse the same under any culture.

Today the detector clamps the region's origin into the image. It then clamps the rounded Width and Height only against the space left after that origin. With a negative X, the origin moves to 0 but the width stays the same, so the crop runs too far right. For example, X=-30 with Width=45 should keep columns 0 to 14, but today it keeps 0 to 44. X=-50 with Width=20 should miss the image entirely, yet it gives a 20-wide crop instead of throwing. The existing comment already says a region hanging off an edge is cut to the overlap, so the code falls short of its own intent. I will compute each extent as the rounded far edge (X + Width) minus the clamped origin, then clamp as before. A region that lies fully outside then comes out at zero and hits the existing ArgumentOutOfRangeException.

The preprocessor and the barcode reader use the same clamping, so they need the same fix. Tests should pin down that the off-left region finds no edge and that the fully outside one throws. Separately, the helper that reads numbers from parameters calls double.TryParse with the current culture. I will pass CultureInfo.InvariantCulture so that "0.5" parses the same under any culture.